The purchase page's payment URL puts the booker's email in the query string as raw text. When an address contains '+' or '&' (for example "mario+viaggi@…"), the server receives a different email or a broken query. That breaks matching the booking at payment. The email should reach the server exactly as the user typed it.

Right now UrlPerAcquisto is built by formatting RestUrl with the azienda "/Payment" path and "AcquistaViaggioTest". It then appends guidWeb, emailPrenotato and costo to the string as they are. A raw email in a query string is fragile. A '+' is commonly decoded as a space, and an '&' ends the parameter and starts a new one, so the value the server reads differs from Prenotato.Email. The fix is to run the email through System.Net.WebUtility.UrlEncode before concatenating it. The same helper is already used a few lines up on the serialized JSON, so it fits the code. I also need to update the comment, which currently says the query values are appended as they are.

I am only encoding the email. guidWeb is probably a plain GUID. costo is a number whose comma is replaced with a dot. Whether those ever need encoding I haven't checked, so I am leaving them alone. A test should book with an email containing '+' or '&' and assert that the server records that exact address.